When the hostname resolver looks up a printer whose name resolves to both IPv6 and IPv4 addresses, the node's IPv4 address field is filled with whatever address comes first. On dual-stack networks that is often the IPv6 address. The node then carries an address of the wrong family, and anything that relies on the IPv4 field can fail to reach the device. The IPv4 field should hold an IPv4 address from the lookup.

In the hostname resolution method, once the lookup returns a host entry with a non-empty AddressList, the code stores AddressList[0] in node.AddressIpv4 and copies the entry's HostName. It never checks the address family. A dual-stack resolver commonly lists the IPv6 address first, and it then lands in a field meant for IPv4. The fix is to choose the first entry whose AddressFamily is InterNetwork, using Array.Find. I could sort the list or keep the index approach with a loop, but Array.Find says the intent in one expression and keeps the existing guard and the HostName assignment as they are.

One edge case needs a look. If a name resolves only to IPv6, Array.Find returns null, so AddressIpv4 ends up null while the else branch is skipped. I need to check how callers handle a null AddressIpv4 after a "successful" resolve. For the test, I'll add a small IDns stub that returns IPv6Loopback ahead of Loopback from GetHostAddresses and builds the host entry from them. I'll run ResolverMethodHostnameComponent.ResolveNode on a node with a hostname and assert that AddressIpv4 equals IPAddress.Loopback. That fixes the ordering case exactly. The test file needs the Discovery.Client and Discovery.Methods namespaces imported.